The static field on CardUpdatePanel that image lookup uses as its fallback is named LastCardImage. That name suggests "the last card shown," but the field really holds the panel's designer default picture. Readers can misread the fallback behaviour. The name should say what the field actually holds.

In the image lookup, three paths fall back to CardBrowser.CardUpdatePanel.LastCardImage for index 0 and return null for other slots. The first is when the queue is exhausted. The second is when a failed path has no remaining rules. The third is when an exception is caught. The comment says the fallback is "the last shown card image." In the panel, though, the field is assigned only once, from this.cardImage.Image, while the panel is built. So it is the designer's default card picture, not a record of whatever was shown last. The name and the comment both mislead. I'll rename the field to DefaultCardImage in the panel, both the declaration and the assignment, and update the three references and the comment here.

This rename only changes the label. Index 0 still gets the same image and the other slots still get null. Other places that read LastCardImage probably exist and still need a search, or the build breaks. A test should confirm that an exhausted or failing lookup at index 0 returns the panel's designer image and that nonzero indexes return null.